When a player turns off the Huntress utility group, the other Huntress changes should still apply, but they don't. All Huntress changes are rolled back, including the Arrow Rain damage boost. Only the switched-off group should stay as the game has it.

Right now the Huntress setup guards the Arrow Rain damage change with a check that throws InvalidOperationException. It throws if the coefficient is not positive, if blink is null, or if arrowRainZone is null. The comment says that throw rolls back every Huntress change. With the utility group switched off, the catalog hook that captures blink is probably never installed. So blink stays null, the guard always throws, and the whole survivor's changes are undone. That includes the 1.05 damage multiplier on Arrow Rain.

I'll make the blink part of the check conditional on ChangeGroups.Enabled("Huntress", "Utility"). The requirement then covers only the hooks that were actually installed. I'm keeping the check rather than dropping blink from it, because when utility is on, a missing blink still means setup was incomplete. The arrowRainZone and coefficient checks stay as they are. I should still look at whether other code here reads blink unconditionally.

A test should reload with EnableUtilityChanges = false and then check three things. The Blink cooldown stays 8, the utility description token is left alone, and Arrow Rain damage is 2.25 × 1.05.